Adding a cylinder to a cylinder group places it right after the group's last member, but whatever already sits in that slot (the next cylinder or the next group) keeps its position. Two items then share one position and the ordering in the system breaks. Everything from the new cylinder's slot onwards should move up by one, so positions stay unique and in order.

Right now the target slot is computed as cylinderGroup.Position + CylinderQty + 1 and written straight into cylinder.Position. The cylinder and group shifts in both the DB and memory then start at cylinder.Position + 1. That is off by one. The slot we take is the first position after the group's last member, so it may already hold the next cylinder or group. Starting the shift one past it leaves that item where it is, and it collides with the new cylinder. The comment even says the shift deliberately begins at Position + 1, which is exactly the mistake. The shift has to start at the new position itself.

I'll keep the computed slot in a local newPosition, run all four Move calls from newPosition, and only then assign cylinder.Position. I change the order on purpose. If the cylinder object is already in the in-memory collection, MoveCylinderPositionsInMemory would probably bump it too if it already carried newPosition; I still need to check how that method selects items. Setting the position after the shift avoids that either way. A test should add a cylinder to a group at 20 with 3 members, with another item at 24. The new cylinder should end up at 24, the old occupant at 25, and positions should be unique in both the DB and memory.